The INPUTXMLPATH check in the test custom data is duplicated inline and compares only a raw prefix. A sibling folder whose name merely begins with the temp path's name passes. I want it to accept only files inside the temp folder, matching the other facade's check.

Today the INPUTXMLPATH branch turns backslashes into the platform separator, takes the full path, and checks that it starts with the full ALCommon.GetTempPath(). Because the base carries no trailing separator, a path in a folder like the temp name plus extra characters still passes. MktgWorkBenchFacadeClass already has a private EnsurePathInFolder that appends the separator before comparing, so I'll reuse it rather than patch the inline copy. That means making it internal. It also needs the backslash-to-separator step on both the folder and the file path, because the file calls honour backslashes (MONO_IOMAP) and the check must see the same separators.

The behaviour changes in two ways. The helper returns the original filePath, not the normalized full path, so File.ReadAllText now gets the caller's string. The exception message and parameter name also change from "customData" to "filePath". A test should check four cases: a file inside temp is accepted, a backslash path inside temp is accepted, a sibling with the same prefix is rejected, and a ".." escape is rejected.